The "find newest file" routines in clsFindNewest choose the winner by each file's creation date. A file that was created long ago but rewritten recently is therefore not treated as newest. A copied or extracted file gets a fresh creation date and can win even though its contents are old. Newest should mean the most recently saved file, so imports pick up the right file.

Both search loops in clsFindNewest walk colSeenFiles. Each keeps the first entry as strBest and replaces it whenever another file's date is greater than BestDate. The date in both places comes from cFile.FileCreateDate. Creation time and save time can differ. Copying or unpacking a file can set a new creation time while its contents stay old, and overwriting a file in place keeps its original creation time. Either way the loop can pick the wrong file.

clsFile already has FileDate, described as returning the date the file was saved or created. I'll switch all six calls, across both loops, to FileDate so the two searches stay consistent. clsFile is also gaining FileModifiedDate, which reads the last-write time, but I'll use the existing FileDate here. I should still check how FileDate actually computes its value.

The comparison stays a strict greater-than, so on equal dates the earlier entry still wins.

A test should create two files in a temp folder and set the older one's last-write time back. The newer write should be chosen even when the other file was created later. The test should also cover both entry points.